When a request fails, the failure reply built in the catch block of SVCRequestProcessor.HandleRequest puts the exception message into XML as raw text. A message containing characters like <, > or & makes the reply malformed, so callers cannot parse the error or show it. The failure reply must always be well-formed XML.

The catch block in HandleRequest turns every exception into an SVCMessage string with ResponseCode 0. It builds the string by concatenation and puts e.Message straight into DisplayMessage. Exception messages often contain angle brackets, ampersands or quotes, for example when they echo a bad input or mention a generic type. That text breaks the XML, and the remoting caller then gets something it cannot parse instead of a readable failure. The fix is to escape the message before it goes in. System.Security.SecurityElement.Escape covers <, >, &, " and ' and needs no extra dependency. Rebuilding the reply with XmlWriter or XElement would also work, but that means rewriting the block just to change one value. The Log.Write calls keep the raw message, which is fine because log text is not parsed as XML.

A test should throw an exception whose message contains "<", "&" and a quote, then check that retVal loads as XML. It should also check that DisplayMessage reads back the original text and that ResponseCode is still 0. One thing still needs a look: whether other places in this class insert unescaped text into replies the same way.